The LineRenderer blocks, such as the one that reads sortingLayerID, carry a leftover `isFullyConnected` flag. It is always true and wraps the output assignment and the Exit trigger in a pointless conditional. I want that dead branch cleared out so the intent of each block reads plainly, with no change to its behaviour.

In `In()`, the block casts `LineRendererIn.Value` to LineRenderer with `as`. If the result is null, because the input is unconnected or holds the wrong type, it fires Error and returns. After that it checks `isFullyConnected == true`. That local is set to true and never changed, so the check always passes. Inside it, the block writes `sortinglayeridOut.Value` from `objectToFilter.sortingLayerID` and then calls `ActivateTrigger()`. The flag looks like a placeholder for a connectivity check that was never filled in. Nothing sets it false, so building such a check here is not what I'm after. The null check already handles the missing-input case.

I'll delete the variable and flatten the body. The assignment still comes before `ActivateTrigger()`, so listeners on Exit still see the new value. The sibling LineRenderer blocks carry the same pattern and need the same edit. That includes the setter that unboxes `sortingLayerIDIn.Value` as int, whose comment about the cast must be kept. A test should confirm that a null or wrong-typed input fires Error and leaves the output untouched, and that a valid renderer sets the output and fires Exit.